The client services web API cannot yet resolve the group and embedded services. Controllers that depend on them fail to construct at request time. They need to be wired into dependency injection alongside the other per-request services so their endpoints work.

The Ninject kernel setup in App_Start registers each application service against its interface. Most are bound InRequestScope, for example ICustomFieldService and IPaperSizeService. The web API service factory and the performance metrics writer and reader are the exceptions and are singletons. IGroupService and IEmbeddedService have no bindings, so any controller that takes one in its constructor probably fails when Ninject tries to activate it. I add both bindings next to the other request-scoped services. They are probably similar to CustomFieldService and likely depend on request-level things such as the service factory or per-call context, so request scope fits better than singleton.

I still need to check that GroupService and EmbeddedService exist with resolvable constructors, and that their dependencies are bound too. A test should build the kernel and resolve both interfaces, and also resolve a controller that uses them, so a missing registration shows up early.